The database script carries needless intermediates: single-use locals that only hold a value before it is assigned or returned, a RoundToInt call on a value that is already an int, and boolean temporaries that exist only to be tested in an if. They make the code slower to read and hint at conversions that never happen. I want these spots tidied so the logic reads directly, with no change in behaviour. That covers the camera pointer update, the cleanliness cap in the stat calculation, the '^' marker insertion and Sprite_Input.

Today the pointer update stores ScreenToViewportPoint in a local vec and then copies it into p_viw. The stat code computes _max as 100 + d_reg, then sets _cln = Mathf.RoundToInt(_max). _max is already an int, so the rounding is a no-op. s_cln is set from _cln, and d_cln is then clamped to s_cln. The marker routine sets bool _b from _ch[j] == '^' and _b_ from _ch[j + 1] == _c, and each is used once as an if condition. Sprite_Input declares _out = null, returns it from both guard branches, and finally assigns and returns the indexed sprite.

My plan is to inline each of these. p_viw takes the viewport point directly. s_cln takes _max directly, and I drop _cln and the rounding. The if statements test the comparisons themselves. Sprite_Input returns null from its guards and the sprite expression at the end. I keep _max rather than writing 100 + d_reg straight into s_cln, because the comment above it names that cap and it reads better with a name. That comment refers to "the next line", which is not accurate even before _cln goes, since the clamp comes several lines later, so I reword it to "below". The note about reading j + 1 with no bounds check still describes the code, and I leave it and the condition order alone, since this work is not about behaviour.

Behaviour must stay identical. The cleanliness cap still equals 100 + d_reg, and d_cln is still clamped with Mathf.Min. Sprite_Input keeps the same null cases: a null array, negative indices, an out-of-range x or y, a null entry or a null _spr. A test worth keeping would check that s_cln and d_cln come out unchanged for a few d_reg values, including one where d_cln is above the new cap. It would also check that Sprite_Input returns null for each guard and the correct sprite for valid indices.